The table layout engine cannot use the HTML table model in this file. The layout code refers to table rows and cells, and to their members, by short, unclear names that nothing in the project defines, so it does not build against our TableRow and TableCell classes. The layout should work directly on these existing row and cell objects, with their current behaviour unchanged.

TableRow and TableCell already hold everything the layout needs: cell count, height and width modes, alignment, spans, wrap, the header flag, back colour and the three border colours, plus the NullCell and EmptyCell instances. The layout code, though, asks for types named zlzZ and zkzZ and calls members such as XDkcq, Xrkcq, Xokcq and XUFbq, and for the null and empty cells it uses xHjdQ and xMkdQ. Its header aliases TableRow and TableCell onto zlzZ and zkzZ, which points the wrong way: it expects the unclear names to be the real types. I could rewrite every call site in the layout, but that is a large edit to dense code that is easy to get wrong. Instead I add global using aliases so zlzZ and zkzZ resolve to TableRow and TableCell. I also add thin expression-bodied members under the names the layout calls, each forwarding to the existing member, so there is one source of truth.

The layout file's local TableCell and TableRow aliases then have to go, or they would clash with the real classes. Its CellContent and LayoutRect aliases also need to point at TextPage and OZRect. Xpkcq returns zjzZ because that is probably what GetContent returns; this still needs a check. A test should build a row, add cells with spans and colours, and confirm the layout reads the same values through both sets of names.